The end-to-end test's fake client interface only counts login successes and failures. It never tells the login window about the outcome, the way the real programs' adapters do. The test also runs without the config.ini and language file that an installed client has. As a result, the test does not exercise the path a real user goes through: a login window that is localized from config, and that reacts to login success or failure. The test should reproduce that installed setup and that behavior.

Right now the test's Interface subclass overrides onSessionLoginOk and onSessionLoginFailed to bump the LoginOk and LoginFailed counters and nothing else. The real adapters also notify the login form, so the test is quieter than a real client. Code that runs only when the form learns the result, such as closing, re-enabling buttons or showing errors, never runs here. To fix that I keep the GlobalParam passed to the constructor in a field. Each callback then calls m_global.loginForm.loginOk() or loginFailed() before counting. I have to check that global.loginForm is actually set up by the time a session reports back, otherwise this just throws a null reference.

The form probably reads its language from config.ini under the per-user folder, which is named after BVSDKAdapter.PRODUCT_NAME, and then loads a .lang file from a Language folder next to the application. The test already points XDG_DATA_HOME at its run directory. So I write a config.ini there under the product folder with a cu_config section naming English.lang. I also write that file under GlobalLocalData.AppLocation/Language with a FormLogin entry for buttonLogin. Both files are written as UTF-16 (Encoding.Unicode) with CRLF line endings, on the assumption that this matches what the client's ini reader expects. That assumption still needs checking against the reader.

The test should pin down two things. A login through the real server must still raise LoginOk exactly once. The form must tolerate being told the outcome while running under the localized setup. One concern remains: writing into AppLocation puts a file in the build output, not the run folder, so it may leak across runs. Overwriting the file each time keeps its contents deterministic.